The progress-bar fill calculations in our view code are cluttered with redundant casts. Both sides of each ratio are cast to float, even though casting one side is enough. I want these expressions simplified so they are easier to read. The fill amounts and the displayed text must stay exactly the same, because this is purely a readability cleanup.

In this view, FVProgress.fillAmount casts both the numerator (_userRecipe.FV minus CurrentRecipeRating.RequireFV) and the denominator (the band width between the current and next rating) to float. GemProgress.fillAmount does the same with GemStep over Recipe.RequireGemStep. In C#, once the divisor is float, the integer dividend is promoted to float on its own. The outer cast on the numerator therefore adds nothing. I drop it and keep the cast on the denominator, which is the one that prevents integer division. This probably relies on these fields being integral. If any were double, the result would be double and the assignment to fillAmount would not compile, so the build itself confirms the assumption.

The same pattern appears in the related gacha, achievement and event views, so I clean those up together. I also drop a redundant Color32 cast in a ternary whose two branches are already Color32. The existing edge cases stay as they are, including a zero band width or denominator giving NaN or infinity. Any test only needs to confirm the fill values are unchanged, for example 50/200 still filling to 0.25.